The teleport test for the scene's search box checks only that the flying player ends up between 40 and 55 m above the place's known elevation. That window is too tight to trust. The player can legitimately hover higher than 50 m, and the check never confirms that the ground itself has streamed in at the right height. I want the test to prove two things after an address or coordinate teleport. First, the terrain at the destination actually sits at the place's elevation. Second, the player hovers above it, honouring the drone's minimum of about 50 m.

Right now the teleport theory waits up to 20000 frames until the player's height above the ellipsoid minus the expected ground elevation falls between 40 and 55. It gets that height by turning the player's Unity position into ECEF through the CesiumGeoreference, then into longitude, latitude and height. There are two problems with that. It says nothing about whether the terrain under the player has loaded or where it sits. It also treats 50 m as a target, when the drone rule is really a floor: it pushes a low drone up and does nothing to a drone that is already higher. So the upper bound of 55 can fail correct behaviour, and the lower bound of 40 is looser than the rule.

I'll make the height helper take any Transform, so the same conversion works for the player and for the terrain. For the terrain I'll use the first child of the Cesium3DTileset as a proxy for the streamed ground. Probably this is the tile root that sits at the place after the georeference moves, but I should check in the scene that its origin really lands at the local ground and not somewhere arbitrary.

The wait condition becomes two checks together. The tile's height must be within 1 m of the expected elevation, and the player must be more than 49 m above that elevation, with no upper limit. A 1 m tolerance allows for rounding in the test data, such as 33 m for the Eiffel Tower and 4 m for the Opera House. The 49 leaves a little slack under 50. The failure message will report the player height, the tile height and the ground value, so a timeout shows which condition failed. I'll also update the comment above the theory to describe this: the ground is streamed in at the place's elevation and the player hovers at least 50 m above it. The InlineData rows stay as they are, and Math needs System in scope.